On Mono, editing a master-data record whose sorted-by field changes can write the rest of the user's input into a different record. This happens, for example, when the date of a new accommodation day is typed, or the From bound of a storno tier. The record moves in the list, but the screen keeps pointing at the old position, so later fields land in whichever record now sits there. Typing must keep every field in the record being edited, whether it is new or modified, as it already does on .NET. This matters because it silently corrupts saved data.

Today the accommodation-day test fills in the new day through Enter calls and by setting the check box's Checked property directly. That path probably never triggers the re-sort between fields that a real user meets. When someone clicks into the date box and types a date, the row's sort key changes while the row is still in AddNew or Modify. DataForm's BeginEdit on modify only partly helps, and only when fields are bound. On Mono the CurrencyManager stays at the old index after the row moves, while .NET's follows the row. The next field edit then binds into the neighbour that took that index.

The fix belongs in DataForm. The form remembers the row that Új or Módosítás started editing, setting it in both the add-new and the modify paths. It then listens to ParentView.ListChanged. If the form is adding or modifying, the change is ItemMoved or ItemAdded, the position is valid, and Current is not the remembered row, it calls Reposition on that row. Reposition is probably existing code and still needs a check that it does not raise the position-change handling as a record change mid-edit. I prefer this to trying to stop the view from re-sorting, because the sort is wanted once the record is saved. I also prefer it to re-finding the row in every field handler, which would mean touching each screen. The handler has to be added idempotently, removing it before adding it, because the binding setup can run more than once.

The edge cases are a new row whose edit ends, which is reported as ItemAdded rather than ItemMoved, and events that arrive while the form is browsing, which must be ignored.

In the test, I'll drive the fields the way a user would: ClickAt on each field, and TypeKeys with select-all before the value. The check box gets only a click, which toggles it, so the final assertion also requires accomcont_IsCont = 1. Both things must pin down: the refused save on the taken date of 1 July, and the save on 3 July in the same new row with amount 3, leaving day 2 at 4. A matching storno-tier test modifies a tier so its From moves it past the next tier.